ReregistrationCode should accept only a whole value of one, two or three digits, or a single capital Cyrillic letter. Its current pattern is unanchored. Depending on how the validator applies it, longer or mixed strings can slip through, or valid multi-digit codes can fail. The same issue affects similar code patterns across the generated model classes.

Today the ReregistrationCode property carries the pattern \d{1}|\d{2}|\d{3}|[А-ЯЁ]{1} with no anchors, so the result depends on how the validator uses it. If the pattern is searched for anywhere in the value, any string that contains a digit or one Cyrillic capital matches, including "1234" or "12x". If the validator instead compares the length of the first match to the whole value, which RegularExpressionAttribute probably does, the alternation is tried left to right. "\d{1}" then matches just "1" in "12", and a valid two-digit code probably fails. I'd rather not rely on the attribute's internals. So I wrap the whole alternation in ^(?:...)$, which makes the pattern correct on its own under either reading. The getter comment about lowercase Cyrillic failing stays true.

The same fix is needed for CustomsOfficeCode, CommodityCode, BankId, GoodsTNVEDCode and the other alternation patterns. The IPObjectId summary should stop saying the attribute does the anchoring. Tests should pin down these cases:
- "1", "12", "123", "А" and "Ё" pass.
- "1234", "12x", "а", Latin "A" and "АБ" fail.
- Null or empty input still needs a look.